The custom inspector that draws the serialized array with its "+", "-", "U" and "D" buttons is hard to follow because its local names mislead. The value returned from drawing each property is named `changed`, but it decides whether the walk steps into that property's children. The array handle is the cryptic `sa`, and `lastArray` actually holds the array's size entry. Please give these honest names without changing how the inspector behaves. The same drawing code appears in several other inspectors, so the naming should match across them.

The inspector walks serialized properties with a SerializedProperty iterator. Each step draws the current property with EditorGUILayout.PropertyField and then advances with sp.NextVisible. That call's argument controls whether the iterator descends into children. PropertyField returns true when the property has children and is expanded, so the result is really an "expanded" flag. Storing it in `changed` tells the reader it has to do with edits, and that makes the NextVisible call look like a bug when it is correct. This happens twice: once in the general loop near the top of the inspector and once in the array-drawing block.

In the array block, `sa` is a copy of the iterator taken at the array itself. It is the object that gets MoveArrayElement, DeleteArrayElementAtIndex, arraySize and isExpanded, so `array` says what it is. `lastArray` is assigned on the first depth-1 entry, the one reached while `firstRun` is still true. That entry is the array's size field, and it is only ever read for hasMultipleDifferentValues, to hide the "+" button when the selected objects disagree on the size. It is never a "last array", so I'll name it `size`. Once `size` holds the size entry, the condition before the trailing "+" row reads plainly: the row appears when the array is expanded and the size agrees across targets.

I'm only renaming. The loop structure, the firstRun handling, the button widths and heights, and the enable conditions (`pos > 0` for "U", `pos < array.arraySize - 1` for "D") all stay exactly as they are. Holding the delete back until after sp.Reset() also stays. I'm not reshaping the loop or pulling the array drawing into a shared helper, even though the duplication across inspectors invites it. Mixing a rename with a structural change would make it much harder to confirm that nothing moved.

The comment above the trailing "+" row warns that it needs the size entry captured by an earlier depth-1 pass, or it throws on null. That comment names the old variable, so it has to follow the rename or it will point at nothing. The condition checks `array.isExpanded` first. When the array is collapsed, NextVisible is told not to descend, `size` stays null, and the short-circuit keeps it from being read. I'm leaving that ordering alone and keeping the warning, now naming `size`.

The same block exists in the other inspector classes: the tween volume, the anchor, the drag-panel-contents inspectors, and probably more. Those need the same names so the copies can still be compared side by side. The drag-panel version uses its own set of generic names (`num`, `num2`, `flag`, `serializedProperty2`), which should probably become `index`, `deleteIndex`, `first`, `array` and `size`. Its loop variable is already called `visible`. Comments in those files that still describe the flag as a "change" need a separate look.

Because behaviour shouldn't move at all, a check should cover the visible interactions on one of these components, ideally with multiple objects selected. "+" from both the size row and the trailing row should grow the array. "-" should remove the right element after the walk. "U" and "D" should be disabled at the ends and otherwise swap neighbours. The "+" buttons should disappear when the selected targets have different sizes. Collapsing the array should draw nothing extra and must not throw.